Two web service methods in the POS service post a request to the takeout endpoint and read its response body, but they never close the HTTP response, its stream, or the reader. Under steady traffic the unreleased responses can hold connections open, and later calls can stall or time out waiting for a free connection to the same host. The response objects should be released as soon as the body has been read, on both the success path and the error path. The returned values and behaviour must otherwise stay the same.

In both methods the code builds an anonymous model with online_billno, branchNo, businessType, funcName and reason. It calls CreatePostHttpResponse with the serialized JSON, takes the response stream, wraps it in a UTF-8 StreamReader and calls ReadToEnd. None of these three objects is ever disposed. An undisposed HttpWebResponse probably keeps its underlying connection checked out. Since .NET limits concurrent connections per host, enough of these calls can leave new requests blocked until the garbage collector happens to finalize the old responses.

I'll wrap the response, the stream and the reader in nested using blocks. I'll declare retString before the blocks so the deserialization into ReturnMsg in one method and RetReturnMsg in the other stays outside them. That way the connection is released before any further processing. I'm choosing using over explicit Close calls because using still disposes if ReadToEnd throws partway through a read. The same copy-pasted sequence appears twice, so both places get the identical treatment. A shared helper would cut the duplication, but I'd rather keep this change narrow. Disposing the reader also closes the stream, so the extra using on the stream is redundant but harmless.

If CreatePostHttpResponse throws, for example on a WebException, there is nothing to dispose. The behaviour there is unchanged, and whatever error handling surrounds these methods still applies. Other callers of CreatePostHttpResponse elsewhere in the project probably have the same leak and need a separate look. A useful test is to issue more sequential calls than the per-host connection limit against a stub endpoint and check that none of them hang. The deserialized message should also come out unchanged.